The UI test helper that answers modal windows only handles message boxes and input boxes. It skips any other modal form, such as the record pickers the forms open to choose a purchase order, product code, file or task, and Mono's file dialog. So screens like the Gantt chart, products per purchase order and budgets cannot be driven end to end. Tests need to answer those windows the way a user would: pick a particular row, or type a path and open it. Tests also need a short way to insert seed rows and get back their ids.

Today `Responder` starts a 30 ms timer. On each tick it walks the open forms and looks only at modal, visible ones whose type name contains "MessageBox" or whose type is exactly `Form`. That covers Mono's MessageBox and the plain form that `Interaction.InputBox` builds. It marks a handled box by setting `Tag` to "respondida". Then it either types a string into every TextBox and sets OK, or sets the queued DialogResult. If no answer is left, it sets Cancel and records "(extra)".

Picker windows are their own form subclasses, so the type filter skips them. The action under test then blocks forever inside ShowDialog. Mono's OpenFileDialog is also its own form, so it is skipped as well. I want to drop the type filter and treat any modal, visible window as a candidate. Writing to `Tag` stops being harmless once the filter is gone, because real forms may use `Tag` themselves. I'll keep a `HashSet<Form>` of windows already answered instead, and use `Add` returning false as the "seen" test.

The answers stay a `params object[]` queue, so old callers keep working. A new kind of answer is an `Action<Form>` that drives the window itself. A picker answer must wait for the grid to fill before it can choose a row, so that wait probably pumps messages through `Esperar`. While it pumps, the timer can tick again and re-enter the handler in the middle of the foreach. With the guard below, a nested picker opened by the action would not be handled from inside the outer tick. A re-entered tick must not start a second scan over the same snapshot, though. An `ocupado` flag with try/finally guards that. I considered stopping the timer during the action instead. That, like the flag, would prevent a nested modal, for example a MessageBox raised by the picker's double-click, from ever being answered.

For pickers I add `Escolher(grade, colunaId, id)`. It finds the grid by field name and waits until a row whose id column matches appears. It then invokes the form's `<grade>_CellDoubleClick` handler with that row, since the forms close on double-click. `ClicarLinha` does the same on a non-modal form: it selects the row and calls `_CellClick`. Both share `LinhaDoId`, which compares the cell value as a string to the id, to stay neutral about int or long column types.

For files I add `EscolherArquivo`. It sets the path on the exact-type `ComboBox` whose style is DropDown, the file name box in Mono's dialog. The type check excludes subclassed combos. It then clicks the button that is the form's AcceptButton. I still need to check that Mono's dialog sets AcceptButton.

The seeding tests repeatedly run INSERT … RETURNING and convert the result. A small `Id` wrapper over `Escalar` keeps them readable. The tests that pin this down are the new Gantt, purchase-order product and budget tests. Some chain several pickers inside one `Responder` call, and some windows need a custom `Action<Form>`. They should finish without hanging and leave the expected rows in the database. Existing MessageBox and InputBox tests should still pass unchanged. One risk to watch: an unexpected modal window of any type now gets Cancel and is recorded as "(extra)" rather than being ignored. That is probably better for tests, but it may surface windows that were skipped silently before.